The challenge reveal overlay's drawing code is hard to read because of cryptic local names. The screen dimensions are held in single-letter variables, and the rolling-name indices use opaque abbreviations. There is also a redundant intermediate variable for the card category, and a string that is marked as interpolated without interpolating anything. I want this drawing code tidied so that the names say what they hold, ahead of further work on this overlay and its sibling HUD. What is drawn on screen must stay exactly the same: the layout, colours, timings and text.

The reveal overlay reads Screen.width and Screen.height into locals called W and H. Those two letters then run through every layout expression: the card width cap, the row's start X, the banner rect and the vertical anchor at 14% of screen height. They also appear in the explanatory comment ("Example: W=1920 and 8 cards…"). Next to cardW, cardH and totalW, a bare W reads like another card dimension instead of the screen width. I'll rename them to screenWidth and screenHeight. I'll also reword the comment so it says "a 1920 px screen" and no longer refers to a variable name. The arithmetic stays as it is: Mathf.Min(330f, (screenWidth − 120f) / Mathf.Max(1, count) − 16f), the 18 px gaps, and the banner width of Mathf.Max(totalW + 40f, 560f).

Inside the per-card loop, the category is computed into activeCat and then copied straight into cat. That indirection adds nothing. The ternary picks ch.ReplacedChallengeCategory while a twin card hasn't swapped yet (isTwin && !showNewName) and ch.Category otherwise. Assigning that result directly to cat keeps the behaviour and drops a name that suggests some separate "active" concept. I'll check that activeCat isn't read anywhere further down the loop. If it is, those reads have to switch to cat, or the build breaks.

The two rolling-name indices, rIdx and wIdx, get descriptive names: rollingNameIndex for the challenge-name cycle and wheelNameIndex for the player-name wheel. Their formulas stay untouched. The challenge names advance at 18 per second with an i·3 per-card offset, taken modulo pool.Count. The player wheel advances at 15 per second with an i offset, taken modulo _playerNamesPool.Count. The existing comment notes that the wheel relies on _playerNamesPool never being empty. That assumption is unchanged by this work and stays documented where it is. Guarding against it would change behaviour, so it doesn't belong in a rename.

The "JUMELAGE EN COURS" label is written as an interpolated string with no holes. I'll make it a plain literal. The rendered text is identical, and the odd $ prefix stops prompting readers to look for a missing placeholder.

I'm choosing focused renames over anything broader, such as pulling the layout math into helper methods or a layout struct. The task is readability with zero visual change, and restructuring the geometry would make that harder to verify by eye. The sibling HUD file is getting the same kind of treatment in parallel (tailMalusY becoming alertY, malusMissingMsg becoming missingItemLabel), so the two overlays end up with a consistent naming style.

There's no logic to test here, since every expression keeps its form. Verification is mostly that the project compiles with no stale references to the old names. A visual check should confirm the same things as before. For a given screen size and card count, the banner and card row land in the same place. Twin cards still show the replaced category colour until the swap. The rolling names still cycle at the same rates, with neighbouring cards offset from each other. If there's a snapshot or layout test for the reveal, it's worth pinning cardW and bannerRect for the 1920 px, 8-card case the comment describes. A card width of 209 px and a row span of 1798 px would catch any accidental edit to the constants during the rename.